The dungeon walk test is meant to win every fight, so it makes enemies harmless. Setting their damage to zero is not enough, because enemy skills still hurt our team and a fight can be lost. Enemies must be truly harmless so that the walk reliably completes.

Today the dungeon test taps F, waits for the Fight stage, and sets `damage = 0f` on every unit in `session.fight.team2`. It then waits until the stage leaves Fight and asserts that `current.fightResult` is 1. A plain attack scales with `damage`, but skills probably act on their own, through stuns, knockbacks, burns and explosions. So an enemy with zero damage can still wear down our team, and then the fight result is not a win. Hunting down every skill's own damage field would be fragile. Adding `Traits.Stunned` to each enemy's `traits` stops them acting at all, which covers present and future skills in one stroke.

I keep the zero damage as well, in case a passive or on-death effect still goes off while the unit is stunned. I OR the flag in so that other traits stay intact, and I update the comment to explain why both are set. The test's assertions stay as they are: each fight should end within the existing timeout with `fightResult` equal to 1.